When a tool change is asked for and the operator is typing the new tool number, any host event that opens its own dialog in the meantime (the air warning, for example) breaks the change. After OK, M500 asks the plugin for the entry with "start" and gets the other dialog's box instead of the typed number. The tool check and the handler dialogs must not interfere with each other. Asking for "start" before any dialog has been created should return an empty string instead of failing. Tests should cover both cases.

CheckTool runs on a thread of its own, but it keeps its dialog, the dialog result and the tool string in the plugin's shared fields myform, dr and StrTool. The event handlers that open their own dialogs use those same fields. So if the air warning is raised by button 128 while the tool entry dialog waits for input, the handler replaces myform. When the operator presses OK, CheckTool's own later reads of myform and dr may come from the wrong dialog. M500 then calls Informplugin_event("start"), which returns myform.dro, and that is the warning's box, not the typed tool. Before any dialog exists, myform is null, so "start" fails on a null reference instead of returning anything useful.

I don't want a lock here. The check sits on a modal dialog for as long as the operator takes, and a lock would stall the handlers behind it. Instead, CheckTool gets its own local myform, dr and StrTool, which shadow the fields, so nothing outside can change them mid-check. The one thing that must still be shared is what M500 reads. In both OK branches, just before UC.Code("M500"), I publish the local form to this.myform with a comment saying why. "start" then keeps meaning the latest handler dialog or accepted tool entry. In Informplugin_event, "start" becomes myform?.dro ?? "", and its comment is updated to say that.

The dialog's constructor appends " \n" before the message. A Windows text box probably only breaks lines on CR LF, so I switch it to " \r\n" so the status text starts on its own line. The tests trim the status text, so what they compare against should not change.

The test helper Run drives one host event and answers dialogs strictly in order. That can't express an event that arrives while an earlier dialog is still open. I'm splitting the per-dialog work into an Answer helper: given a form and an answer, it reads the status text (or the form's type name), optionally types into textBoxDro, then clicks the named button or closes the form. Run keeps its behaviour by calling Answer in its loop. The tool-change test then sets LEDs[25] to false itself and answers the confirmation with btnNO and the next prompt with btnYES. It holds on to the entry dialog, runs button 128 through Run and answers its single dialog with btnOK. Only then does it answer the entry dialog with "btnOK:12".

The test should pin down that M500 is still issued and that "start" afterwards returns "12", not the warning's box. A second check in the inform test should confirm that "start" returns "" on a fresh plugin, before any dialog, next to the existing string echo and the "error" for non-strings.